Jumping is unreliable. Tapping jump twice while grounded stacks two lifts, and the height of a jump depends on the current frame time, so it varies with frame rate and time scale. Each jump should give one lift of the same height every time.

Right now OnClick checks only gc.isGrounded before setting testing and the JumpBool animation. A second click arriving before the character leaves the ground passes the same check and starts another jump. I want testing to act as the in-progress guard, so OnClick also has to require !testing. The flag then needs clearing or the player can never jump again. counteraddition already resets counter to 1, so I clear testing there too. Its call site and timing still need a look.

jump() is a one-shot move of jumpForce times Time.deltaTime. That makes the lift swing with whatever the last frame took, and with the time scale. I'm keeping the single Translate and scaling by Time.fixedDeltaTime instead. That gives a constant step, so the tuned jumpForce stays meaningful without reworking the movement into rigidbody forces. A test should click twice, set timeScale to 2, and check that height lands between 40 and 60 after a short run. It should also check that a click in mid-air doesn't raise the player again.